The Insulation command misbehaves at its prompts. Cancelling while it asks for curves or for the depth does not stop it. A curve too short to divide at the requested depth throws an exception instead of ending quietly. Cancelling should report "Command canceled." and create nothing, and short curves should be handled without errors.

Right now the command calls RhinoGet.GetMultipleObjects and RhinoGet.GetNumber and throws away their results. When the user cancels at the curve prompt, the loop still runs over ref_selection, which is probably null. When they cancel at the depth prompt, it carries on with the default depth of 6. The second problem comes from DivideByLength with depth * 0.25: on a curve shorter than that step, div_pts can come back null. The existing check only tests div_pts.Length < 1, so a null value throws.

I'll return early on anything other than Success from the selection. For the depth, I'll return only on Cancel, because GetNumber can report other results and the default value should still apply when the user accepts it. I'll add a null guard next to the length check and keep returning Result.Nothing. The tests should cancel at each prompt and check the output and that the doc still holds a single NurbsCurve. A second test should run on a one-unit curve named "short" with depth 6 and confirm there is no exception and only one object.